The Farraial check-outs report has no entry point in this report class. Callers can only reach it by going to the business layer directly. We need it here, taking the same filters as the other check-out reports: company, user, directorate, regional, branch, director, regional and branch managers, supervisor, promoter, role, and a start and end date. It should return a DataSet result and report errors the same way the neighbouring report methods do. The file also carries namespace imports it no longer uses, and these should go.

Each report method in this class follows the same shape. It creates a Retorno<DataSet>, calls a method on a new RelatorioBusiness inside a try, and copies Data when the business result succeeds. Otherwise it copies Sucesso and Mensagem. The catch sets Sucesso to false and uses the fixed message "Erro ao retornar Relatório". The existing comment says the exception detail is left out of the result. RelatorioBusiness already has SelectRelatorioFarraialCheckOuts with the full filter set, so what is missing is a matching wrapper here.

I'll write the wrapper in that same shape and pass every argument through in the business method's order. I won't invent a different error contract. Callers of this class expect one behaviour, and the comment ties diagnosis to the business layer. The filter arrays go through unchanged, null or not, so any null handling stays in the business layer. On success I set only Data, as the siblings do. Whether Sucesso defaults to true depends on Retorno, and that matches the existing methods. The caught exception variable is unused, like the others. While I'm here I'll drop the usings for SydeRo.RelatorioDB, the two PanoramaPontoVenda namespaces and QualeMex.Sistemas, since they are no longer needed. The build will confirm that.

Other callers are being moved from the Lorvofen name to the Farraial business method. The business method's repository call is changing at the same time, so the naming between layers needs a check. A test should cover three cases. A successful business result must pass its DataSet through. A failed one must carry its Sucesso and Mensagem. A thrown exception must give Sucesso false with the fixed message.